The AI monster scripts (AIMan, AIWoman, AILeather) use two private flags called random1 and state1 to hand work from PickRandomPoint and the idle and chase coroutines over to Update. The names say nothing about what the flags do, so anyone reading the wandering or state-change logic has to trace every use to learn that one means "draw another checkpoint" and the other means "run the state change again". I want these flags to have descriptive names that match in all three monsters. Behaviour must not change.

In AIMan, PickRandomPoint clears lookfor and then checks the drawn checkpoint. If both the current point and the drawn point contain "Campfire", or the drawn point's name equals currentPoint, it sets random1. On the next Update, random1 is cleared, randomPoint is drawn again with UnityEngine.Random.Range over allCheckpoints.Length, and lookfor is turned back on. The state1 flag works the same way. The idle coroutine sets it after it switches currentState to "Explore". The chase branch sets it when it drops into "Crouch". Update then clears it and starts ChangeState. So random1 really means "reroll the point", and state1 really means "restart the state machine". I am renaming them to rerollPoint and restartState.

This is a pure rename. I am not refactoring toward something like calling ChangeState directly from the coroutine. Deferring the work to Update is deliberate: Update does the re-draw and starts the ChangeState coroutine itself, so the deferral stays. Each flag is still set in the same places, read in the same place, and cleared before it is acted on, in the same order. The summary comment on PickRandomPoint names the flag, so I update it too. Both fields are private, so nothing outside each class should reference them. A project-wide search for random1 and state1 is still worth doing, to catch anything like serialized names or reflection.

AIWoman and AILeather have the same pair of fields with the same roles. They get the same rename, and their inline comments that mention the old names are updated. There is no new logic to test. The check is that the project compiles and that the monsters still reroll away from their current checkpoint and from a second Campfire point, and still come back to Explore after idling.